The main browser form and the dialogs it opens use names that say nothing about their purpose. There is a tab offset called `f`; Best Pages and Options results are read through a local called `aaq`; the dialogs expose fields such as `dwstr`, `flv` and `strz2`; and other locals are called `aaf`, `aff` and `tpg`. Anyone tracing how a chosen page reaches the current tab must keep looking up what each name means. These names should describe what they hold, and the doc comments should match. Behaviour must stay exactly the same: the same navigation, messages and lbp.lib handling.

Today the main form keeps three tab integers. `lastTab` and `currentTab` are readable, but the third is just `f`. In tabControl1_SelectedIndexChanged it is added to `tc[0].SelectedIndex` to give `currentTab`. The summary comment already has to explain that `f` is added to the selected index. That is a sign the name itself should say so: it is an offset applied to the selected index.

The dialog handlers are harder to follow. OnBestPagesClosed casts the sender to Form2 into a local `aaq`. Both the block inside the try and the later block navigate `wb[currentTab]` to `aaq.dwstr` when it is non-empty and differs from the current URL. In Form2, `dwstr` is filled by Go or by a double-click with `str[SelectedIndex * 2 + 1]`, which is the URL half of a title/URL pair. It stays "" otherwise, so it really is the chosen URL. OnOptionsClosed reuses the name `aaq` for a Form6. It shows the reboot message when `flv == 1` and navigates to `strz2` when that is non-empty. In Form6, `flv` is set to 1 after the start page is written to the registry, and `strz2` takes the textbox text when button2 closes the dialog. The problem is only naming: the same opaque local name covers two unrelated form types, and neither set of dialog fields hints at what it carries.

I'll rename in place and keep the types and control flow unchanged. Form2's field becomes a name for the chosen URL. Form6's fields become a "saved" marker and a "page" string. The handler locals are named after the dialog they hold: the pages form, the options form, and the lists form for Form5. The timer local becomes a page name. I could go further, for example turning Form6's int flag into a bool or replacing public fields with properties or events. But that changes the contract between forms and the `== 1` check. It is better done as a separate step, so this change stays purely mechanical and easy to review.

Because `dwstr`, `flv` and `strz2` are public fields, I have to rename them in Form2 and Form6, including their doc comments and every assignment there. Then every reader in the main form must use the new names. I still need to search the project for any other place that touches these fields or `f` so nothing is left on an old name. The summary above `lastTab` and `currentTab` also names `f`, so it needs updating in the same edit. pictureBox15_Click builds the Form6 and wires OnOptionsClosed, so its local gets the same options-style name.

I also need to check for name clashes. The Form6 field named like a page and the timer's local page string live in different scopes, so they don't collide. Reusing an options-style local name in both pictureBox15_Click and OnOptionsClosed is fine because each is local to its method. In OnBestPagesClosed the local is declared once before the try and assigned in both blocks, so the rename has to cover both assignments and both comparisons. Otherwise the second block won't compile.

The compiler is the main check here, since a missed reference to a renamed public field will fail the build. After that I would confirm behaviour is unchanged by hand. Closing Best Pages after choosing an entry should navigate the current tab to that entry's URL. Closing it without a choice should leave the tab alone, and lbp.lib should still be reread or rewritten as before. Saving in Options should still show the reboot message. Go in Options should still navigate to the typed page. A page queued in `F3.go_page` should still open in a new tab on the next timer tick. Switching tabs should still give the same `currentTab` as before.